In the clinic scene's thorn-pulling step, the guide tips go wrong once some thorns have been pulled. Each thorn should always show its own guide with its own arrow direction: the first up, the second left, the third right, and the last two down. Today, after a thorn leaves the list of remaining thorns, the tips and the finger hint move to the wrong guide objects, and arrows point the wrong way or overlap. Players rely on these hints to find the thorns that remain, so each hint has to stay tied to its own thorn.

The hint loop walks m_ItemChild. For each child whose gameObject is non-null and active, it picks a guide and an arrow direction from the loop index i: GameClinicSceneManager.guides[i] with Up for 0, Left for 1, Right for 2, and Down for 3 and 4. The first such child also gets ShowFinger from startPos to its UI position, through the same guides[i]. This only works while the list still holds every thorn in its starting order.

Pulled thorns leave the list. After that, the indexes move down, so a remaining thorn is matched to another thorn's guide and arrow. Some guides may also get stale or doubled tips. The index was never a lasting identity. What stays fixed per thorn is its m_ChildID.

So I take the guide index from the child's ID relative to the first thorn: n = m_ChildID - GameItemChildID.thron_001. I then use n for the arrow choice, for the guides lookup in ShowTip, and for ShowFinger. I use i only to reach the child and its transform. I considered keeping a separate list that does not change, or never removing pulled thorns. Both would change other code, and the ID already holds the mapping. This depends on the thorn IDs running one after another from thron_001. That is probably true, but I should check the enum before relying on it. If an ID fell outside 0–4, no tip would show. Still, guides[n] in the finger call could then go out of range. A bounds check may be worth adding if the enum is not certain. The showFinger flag still picks the first active thorn in list order. I leave that choice as it is.

A test should pull, for example, the second thorn. It should then check that the remaining thorns still get guides 0, 2, 3 and 4 with the arrows Up, Right, Down and Down. It should also check that the finger hint appears on the guide of the first remaining thorn, not on guides[0] by default.